On the thermostat setpoint screens, both the program view and the weekly schedule editor, tapping an arrow a few times and then holding it makes the setpoint run away. Each quick tap seems to leave its own repeat running, so the value climbs much faster than one step per cycle, and the next hold can end in fast mode too soon. A user who taps then holds should get at most one step per tap, then a steady one step per repeat interval while held. The tests for both screens should check this.

Each arrow press sets _EditingSetpoint and _IncreasingSetpoint, restarts _StartEditing, and starts PressionLengthCounter on the thread pool. That loop runs while _EditingSetpoint is true, sending a step every 250 ms cycle, and a release clears the flag. The trouble is that a release followed at once by a press sets the flag true again before the earlier loop checks it. That older loop never sees the false value, so it keeps running next to the new one. After three quick taps and a hold, up to four loops step the setpoint together. The fast-mode check also reads the shared _StartEditing, so the older loops probably run on whatever timing the newest press sets.

One option is to wait in each press until the previous loop has ended. That would block or add delay to the UI command. A cancellation token per press would work, but it is more plumbing than this needs. I'll instead give each press a number: an _PressId field incremented at each press, passed to the new loop, and checked in the loop condition next to _EditingSetpoint. Once a newer press exists, an older loop exits on its next check, so at most one extra step is sent. The same fix goes in both view models, for up and down, so the two screens act the same. I'll update the comment about how the loop ends.

Edge case: the increment runs on the UI thread and the loop reads the field from a pool thread without locks. A stale read can cost an extra cycle, which is why the test has slack. The id is only compared for equality, so wraparound doesn't matter.

The tests will run three press-and-release pairs and then a press, all in one main-thread action so no loop gets a cycle in between. Then they hold about a second, release, and measure the elapsed time. On the program screen I assert the increase of the WarmManual setpoint is at most 3 + ms/250 + 1 steps. In the week editor I assert ComfortSetpointVolatile lies between 201 and 200 plus that same bound. The old test only checked that it was above 200.